TLegendColumn refers to the persistence interface and the Delphi metaclass base type by long, unclear generated names, not by the names the Borland.Vcl and Borland.Delphi assemblies actually expose. The class, its explicit AssignTo/DefineProperties/GetOwner implementations, its ClassType/ClassParent/InheritsFrom signatures and its nested TLegendColumnClass all depend on these names. The unit should build against the real framework names and be readable, like the other chart units being brought in line. Behaviour must not change: persistence and class-reference calls should still forward to the same helpers.

TLegendColumn derives from MarshalByRefObject and implements an interface named Borland.Vcl.__n55dcf512b8b3d981086a5e3e. It does so through three explicit implementations, AssignTo, DefineProperties and GetOwner. Each one just calls the class's own method, which in turn forwards to TPersistentHelper. The class-reference members follow the same naming. ClassType, ClassParent and InheritsFrom all use Borland.Delphi.__na21253d601aa31a4612b438b as a return type, a parameter type, or inside a TAliasType attribute. The nested TLegendColumnClass also inherits from it. The forwarding logic is fine. What is wrong is that every name is unclear, and the persistence interface and metaclass type should be referred to by their real names.

From the sibling units being fixed in the same pass, the names they need are clear. The persistence interface is IPersistentVirtuals and the metaclass base is TClass. TBreakdownComponent, TGalratra_NamesMap and TLra_ChartViewFactory all move to IPersistentVirtuals. TGalratra_NamesMap's metaclass now derives from TClass. I use exactly those names here, so this unit agrees with the rest of the project.

The code itself suggests a shortcut: a using alias that maps the old name onto the real one. I'm not doing that. It keeps the unreadable name in every signature, and an alias pointing at a type that doesn't exist helps nothing. So I keep the fully qualified global:: style the file already uses and change the type in place. That covers the base list, the three explicit interface implementations, the ClassType return type and local, the ClassParent return type and local, the InheritsFrom parameter, the two TAliasType typeof arguments, and the base of TLegendColumnClass.

I also change the TMethod attribute argument from (ushort)4 to 4u, the same spelling the graphmetadatainfo unit moves to. The value stays 4 either way. Whether TMethod's constructor actually takes a uint still needs a look. If it takes something narrower, a uint literal won't convert implicitly and the build will say so at once.

The explicit interface implementations are the part that needs care. They must name exactly the interface listed in the class header, or the compiler rejects them. So the header and all three implementations have to change together. It's the same with TAliasType: its typeof must name the type the method really returns, or anything reading that attribute would see a mismatch. The static constructor of TLegendColumnClass and the rest of the nested class are unaffected apart from the base type. The other units need the same treatment, and some of their replacements go beyond these two types. The System helpers become LoadResString, CompareStr and ExceptObject. The metaclass factory method becomes Create. The metaclass singleton field becomes Instance, which the chart view factory reaches as TPCLoggerSingleton.MetaClass.Instance. I'll also check for any remaining reference to the unclear names across the project.

First of all, the unit has to compile against the Borland assemblies. After that, a test should check a few things. TLegendColumn must be assignable to IPersistentVirtuals, and calling AssignTo, DefineProperties and GetOwner through the interface must reach the class's own methods. ClassType() should return a TClass. TLegendColumnClass should derive from TClass. InheritsFrom should accept a TClass argument. ClassName called on a TLegendColumnClass instance should still give the same result as before, so the rename has not altered the metadata the Delphi runtime reads.